The getshopcode and getcustomerdress methods in the dress-customer screen are hard to read and maintain. Their locals carry meaningless names: array through array12, dataTable2, dataTable3, text, stringBuilder, and numbered loop variables row2 through row10. When editing the tab counts or the date filters, it is easy to mix up which array holds the pickup rows and which holds the return rows. The locals should have names that say what they hold. The screen must behave exactly as it does now: the same SQL, the same tab captions and counts, and the same data passed to setChar.

getcustomerdress builds one SQL query in a StringBuilder. The query is limited to the shop codes that getshopcode returns, a comma-joined list of quoted, escaped codes taken from lb_code. It then adds either a keyword filter or a date-range filter. The result becomes _allTb and the grid's data source. The method then splits the table into row sets for chosen, picked-up, returned, wedding and not-yet-chosen customers. For each set it imports the rows into a cloned table and takes the distinct orderId values. Each tab caption shows distinct orders over total rows. In the date-range branch the row sets other than the wedding set also go to setChar.

The problem is only naming. Both branches repeat the same five-step pattern, but the arrays are called array, array2 and so on in one branch and array7 through array12 in the other. The scratch table is dataTable2 in one branch and dataTable3 in the other. Nothing ties a name to its meaning. For example, array5 is the unchosen set but is handled fourth, and array4 is the wedding set but is handled last. A reader has to trace each Select filter to know which caption is being built. I want the same names in both branches: chooseRows, pickupRows, returnRows, weddingRows, unchosenRows, orderTable for the scratch distinct-orderId table, customerTable for the grid's table, tabRows for the array being imported, and sql and quotedCodes for the builders. With matching names the two branches read alike and are easy to compare.

I could pull the repeated import, distinct and caption block into a helper, because the code clearly invites it. I am keeping this to a rename on purpose. A helper changes control flow and is better done as a separate step, once the names make the pattern easy to check. A pure rename leaves the SQL strings, the Select filters and sort columns, the order of caption updates and the setChar argument order untouched. That makes it easy to confirm that nothing changed.

The scoping needs checking. The two branches are sibling blocks, so declaring chooseRows, orderTable, dataView and the rest in both is legal. Each foreach declares its own row, and the loops are siblings rather than nested, so reusing the name row is fine. The rename must not shadow anything. The method already uses fields such as dv, _allTb, _issigle, _startDate and _endTime, and none of the new names collides with them, though I will check the class for any field named sql or orderTable. While tracing the filters I notice that the wedding set is sorted by returndate rather than weddingdate. I am leaving every filter and sort argument as it is so this step changes no behaviour. That sort deserves its own look.

Nothing outside these two methods should need to change. All the renamed identifiers are locals. getshopcode keeps its name and signature, and setChar still gets the same seven arguments in the same order.

A test should check that nothing changed. For a fixed data set, in both the keyword branch and the date-range branch, it should compare the generated SQL text, each tab caption's distinct and total counts, and the arrays passed to setChar before and after the rename. It should also cover a single shop code and several codes in lb_code, so the trailing-comma trim in getshopcode still gives the same list.